After switching the recording toolbar to webcam mode and back to screen mode, starting a recording under Mono does not behave as it should: more than one confirm dialog can show up, and Back does not cleanly cancel the start. Exactly one dialog should appear, and Back should return to the toolbar with nothing recording.

When RecMode goes back to Screen, the prepare form clears its Owner. Under Mono that leaves the form inside a hidden parent window, so the code remembers whether there was an owner and then calls RecreateHandle once the webcam controls are hidden. A fresh native handle probably brings back handle-bound setup a second time, such as event hooks or whatever opens the confirm dialog. That fits the bug: after a webcam round trip, starting probably opens a second RecConfirmForm, or a new one after Back. I drop RecreateHandle. When there was an owner, I instead move the existing X window back under the root window at the form's Left and Top. This goes in RegionSelectForm as ReparentToRoot, with XReparentWindow and XDefaultRootWindow imports. It uses GetXWindow, does nothing when no display is returned, and logs a warning instead of throwing.

The existing Back test is renamed. It first sets RecMode to Webcam and then to Screen. On each timer tick it records every dialog it sees in a HashSet. Assert.Single then pins down that only one dialog instance ever appears. The existing checks stay: no forced close, not recording, status Null, and the prepare form visible again.